Every LogoLeftTopControl that gets created subscribes a lambda to the static MainWindow.NavigateRootChanged event and never unsubscribes. This keeps each control alive forever, and the handlers pile up as pages are rebuilt. Discarded controls should be free to be collected. Only one handler should fire per navigation. Live controls must still hide the back button on AppSelectionPage when the upscaler app is forced, and show it elsewhere.

Right now the constructor attaches a closure to MainWindow.NavigateRootChanged, and that closure captures `this` through `backbutton`. The event is static, so it holds every instance strongly for the life of the app, and each rooted instance keeps its visual tree alive too. One fix would be to unsubscribe in Unloaded. But a control can unload and then reload without its constructor running again, which would leave it deaf to later navigations. Instead I'll keep a static list of weak references to instances and subscribe exactly once, guarded by a static flag. The one handler walks a snapshot of the list, skips dead targets and sets the visibility on each live control's `backbutton`. I'll prune dead entries whenever a new instance registers so the list doesn't grow without bound. The handler can outlive every instance, which is fine, since it just finds nothing to update.

The logic itself stays the same: nothing happens unless IsAIPhotoVideoUpscalerAppForced is set, AppSelectionPage collapses the button, and any other page shows it. The list is static and not locked, so this assumes construction and navigation both run on the UI thread, which is probably true but worth confirming. LogoLeftTopLargeControl has the same leak. A per-instance weak self-reference is the smaller fix there, and it still leaves one small handler per instance. A test should create a control, drop it, force a GC and check that the weak reference dies. It should also check that several live controls all toggle correctly on navigation, with only one subscription in place.